Setting SelectedIndex to -1 on the custom grid's list control should clear the selection, not throw. Today it throws from the item lookup after the index is already stored, leaving the control half-updated. Callers need -1 to deselect cleanly and still raise the change notification.

The SelectedIndex setter stores selectedindex, then reads items[(int)value] to fill selectedtext and selectedobject, then calls OnSelectedIndexChanged. Nothing checks the range. So -1 throws from the ArrayList indexer after selectedindex is already -1. The text and object keep their stale values, and no change event fires. Since -1 is the usual "nothing selected" value, that is the case I want to support. I could range-check everything, but the setter's comment documents the out-of-range behaviour, and I don't want to change more than this. So -1 alone becomes a special case: it sets selectedtext and selectedobject to null and still raises OnSelectedIndexChanged.

Values below -1, or Items.Count and above, still throw after storing, and I update the comment to say so. The equality guard means setting -1 twice fires the event only once. Tests should cover moving from a valid index to -1: text and object are null, the event fires once, and no exception is thrown. Other code that reads SelectedText or SelectedObject probably needs a look for null handling.